Two tests in AuswertungTests fill in grid rows cell by cell, and each has its own copy of the same edit loop. The copies already differ. The ratings test types every value into the editing control as text. The fish test instead sets the drop-down's selected item directly, so it never checks that typing a species or place name is accepted. The tests should enter grid values one way, as a user types or chooses them, with a drop-down taking the name. New tests should be able to reuse that without copying the loop again.

Today the FFH rating test loops over the years 2022 and 2023. For each year it takes the grid's last row, the row for a new rating, and walks through a list of tuples of column name and value. For each tuple it makes that cell current, calls BeginEdit(True), writes the value into Grid.EditingControl.Text, and calls EndEdit. The fish-record test further down has a near copy of this loop over the current row. The only difference is that it casts the editing control to ComboBox and sets SelectedItem to the name. The two mechanisms are not the same. Setting SelectedItem skips the path where text typed into the drop-down has to be resolved to an item. That is the path a user relies on when typing "Bachforelle", so the fish test is more lenient than the rating test without meaning to be.

I want one private shared helper in the test class. It takes the grid, the row, and a ParamArray of Tuple(Of String, String). It runs the current-cell, begin-edit, set-text, end-edit sequence for each tuple. Passing the row in keeps both call sites simple: the rating test passes Grid.Rows(Grid.Rows.Count - 1) on each pass, and the fish test passes Grid.CurrentRow. The ParamArray lets each caller list its cells inline with Tuple.Create, which reads the same way as the loops did. The comments at the call sites can shrink, because the helper's summary now says that values are entered as typed or chosen and that a drop-down takes the name.

I settle on setting the text rather than the selected item. Text works for both plain text cells such as Jahr and combo cells, and it is closer to what a user does. The rating test already puts "Otterbach" into GUID_Ort this way, and that column is probably a drop-down, so text entry into a combo editing control looks workable here. For the fish test, this means ID_Art and GUID_Ort must now resolve from the typed name. If the combo style or the cell's value parsing does not map the text to the underlying ID or GUID, the fish test fails. A failure there points at a real gap in how the grid handles typed names, not at the helper, so I should check how those combo columns are configured before trusting the result.

The edge cases are small. The helper dereferences Grid.EditingControl right after BeginEdit, so it depends on the cell being editable. A read-only cell or a missing column name would throw in the helper, which is acceptable in a test. In the rating test, the last row is read again on each year because entering values into the first new row adds another new row. Selecting the row inside the outer loop, rather than once before it, is therefore still required.

The assertions stay as they are. The rating test still expects "2022:1 2023:2" from tblFFHBewertungen for species 304 after clicking 9604. The fish test still expects ID_AddIn to be formatted as the description of Fischkataster_DragonFly, and still reads the saved Anzahl, ID_Art and GUID_Ort back from tblDaten. Those checks pin down that text entry ends up as the right stored IDs and GUIDs.